When an identity provider's cache loads, the streamed callbacks tell clients very little: only the provider's identifier, plus a few loose fields that depend on the phase (progress, duration, group and user counts, error text). Clients that want to show which provider is loading, or to read its settings, have to look them up separately. The timestamp is also not in a portable form. Each callback should carry the full provider configuration and a structured payload for its phase (start, in progress, finished, error), with a timestamp that any client can parse. Existing clients that read the error text and callback type should keep working.

Each of the four notifications in ControleurIdentityProvider builds a CallBackResponseChargementCacheIdentityProvider and writes it to every session's stream with status.CallBack.WriteAsync, without awaiting it. CallBackType 0 to 3 marks start, progress, end and error. Every message sets ChargementCacheIdPEnCours to configurationIdentityProvider.Identifiant and DateHeure to System.DateTime.Now. Type 1 adds Progression. Type 2 adds Duree, NbrGroupes and NbrUtilisateurs from infoChargementCacheIdP. Type 3 adds MessageErreur. So every consumer has to know which flat fields count for which type, and all it learns about the provider is its identifier.

I want one sub-message per phase, each carrying the converted configuration: Debut holds the configuration; EnCours holds it plus the progression; Termine holds it plus the load information as one object; EnErreur holds it plus the message. This changes the response message definition, which is another file. The conversions (configuration, load info, progression enum to its wire form) belong in a converters namespace, so this file only imports MyIdentityProvider.Service.Converters and calls ToProto or ToProtoEnum. I could keep the flat fields and just add a configuration field. That would leave the type-dependent field soup in place, and grouping by phase makes the payload describe itself.

DateHeure becomes DateTime.Now.ToString("o"). The round-trip format keeps the offset of local time, so clients in other zones read the moment without guessing. I keep CallBackType and still fill MessageErreur on the error path, next to the new EnErreur message, so clients that switch on the type or read the old error field do not break. The non-awaited write and its comment stay as they are.

Points to check: the progression conversion has to cover every value of the domain enum, or an unknown value should map to a default and not throw inside the notification. infoChargementCacheIdP and the configuration may have null or optional members that need guarding in the converters. Tests should check four things. Each notification sets exactly the matching phase payload along with the right CallBackType. The configuration in that payload matches the source provider, including its identifier. The progression and counts survive conversion. DateHeure parses back to the original instant.